When another module asks the Inspector to open a SQL that belongs to a different job of the group already on screen, the Inspector switches to that job but does not reliably focus the requested SQL. The job's SQL list loads only after the switch. The requested SQL should end up focused once that list has arrived.

Today the controller handles the workflow request by changing job and, when the job has SQLs, stashing the target in FSQLToOpen. It raises ChangeSQL only when a GetJobSQLs ActionCompleted arrives whose group's first job ID matches the stashed group, as computed by FirstJobID. Tying the pending SQL to the controller's message flow and a first-job comparison is fragile, probably because the completed group does not always match that way, so the SQL never gets focused. The UI already knows when the SQL grid is refilled, in GetJobSQLs_Completed, so the pending SQL is better kept there.

My plan is to have the controller raise ChangeSQL straight away and drop FSQLToOpen and FirstJobID. In the UI, ChangeSQL records the SQL ID as pending. It clears it when the row is found in grdViewSQLList and otherwise keeps it. GetJobSQLs_Completed then retries and clears it. An empty SQL ID still focuses only the job. A test should open production, focus a job with no SQLs, send WFSObtainJobIDAndSQLIDWithLoginSchema for another job's SQL, wait for its three rows, and assert that the focused SQLID is the requested one.